The Dosino time-table editor controls misbehave on construction. Binding in InitializeDataSource raises index and value change events, and the handlers treat them as real user edits because DataSource is already assigned. Opening an entry should not alter it or run edit logic before the control is fully set up.

Right now the constructor assigns DataSource from DosinoDataSource first, then calls InitializeDataSource with it, and only then sets ConfigurationObject. Binding fires change events during InitializeDataSource. The handlers only skip events while DataSource is null, and DataSource is already set by then. So the guard never applies, and the handler can run with a null ConfigurationObject. The existing comment even admits the null ConfigurationObject case. The sibling Dosino controls have the same ordering, and one comment claims DataSource must be set before binding, which is backwards.

I'll build the data source into a local, bind with it, then set ConfigurationObject and finally DataSource, so the handler's null check works as intended. Setting ConfigurationObject before binding instead would not stop spurious edits. I'll apply the same order to the sibling controls and fix their comments. A test should construct each control and check that the entry is unchanged and no edit handler logic has run.